Card downloads to controllers are broken. When a pack of card records is sent, the bytes that come out of the final "end send" step do not contain the pack header or any of the cards added before it, so the controller receives an essentially empty or zeroed frame. Separately, in the card-plus-QR record format, the start time's hour and minute are written somewhere other than the card record, which shifts every field after them. We need each pack to carry its header and all its card records, correctly laid out, in the frame that is finally sent.

Right now every step of building a card pack allocates its own fresh array of BufferCardsTXLen bytes. AddCards writes the command byte at index 2 and the pack index at bytes 7 and 8 into a local array. The per-card writers, SendEmpTcpOne and SendEmpTcpOneCardAQR, each write into another new local array. EndSendCards then allocates yet another blank array, runs BuildCS over it and copies DataLen bytes out. DataLen is passed by ref and advances correctly, but the bytes themselves go into arrays that are discarded. So the returned frame holds only what BuildCS writes into a zeroed buffer.

The fix is for all of these steps to write into one buffer that lives for the length of a pack. I'll keep it in a field, cardsBuffer, which has to be declared on this class or its base. I still need to check which one, and the other handler class has the same pattern and needs the same change. AddCards is where a pack begins. When CardofPack is 0 it is the first card of a new pack, so that is where I allocate a fresh buffer, and also when the field is still null. Later cards in the same pack reuse it. EndSendCards and the per-card writers just use the field. I'm not moving to passing the buffer as a parameter, because these are overrides of a base signature, and changing that would ripple into every handler and caller.

For the per-card writers and EndSendCards I fall back to a new array when the field is null, so a call outside a pack still runs rather than throwing. Its output is no better than today, but it is no worse either. One thing to watch: the buffer is only reset when CardofPack is 0. If a caller ever started a new pack with a nonzero CardofPack, stale bytes from the previous pack would remain. The calling loop probably numbers cards from 0 within each pack, but that needs a look. Because the buffer is now instance state, two packs built at the same time on the same handler object would trample each other. I should check whether handler instances are per device and used from one thread at a time.

The second bug is in the card-plus-QR writer, SendEmpTcpOneCardAQR. StartTime.Hour and StartTime.Minute go into bufferTx, a BufferTXLen array that is otherwise unused. DataLen still advances by two, so the card record has two bytes left untouched and everything after them is written in the right place. Those two positions stay blank instead of holding the hour and minute. Both writes should target the card buffer, as the neighbouring date and end-time writes already do. I'll leave the now-pointless bufferTx local alone for this change.

A test should build a pack of at least two cards through AddCards and call EndSendCards. It should then assert that byte 2 holds the add-records command, that bytes 7 and 8 hold PackIndex + 1, that both card numbers appear in order, and that in the QR format the start hour and minute sit directly after the start date. It should also start a second pack with CardofPack 0 and confirm that no bytes from the first pack survive.